KWS and KWB evidence messages currently pass a specific evidence form to their base constructor: Evidence.KwStartHt60Form for KwStart messages and Evidence.BusinessTechnologyForm for shape-to-rasterform messages. They should be classified by their message family (KWS, KWB) instead. That way each message's origin is expressed consistently with its message-kind prefix rather than tied to one particular form. The change must cover every constructor overload, so no message ends up classified both ways.

KWS_KwStartModuleNotFitForShortTubeMessage has three constructors. One takes a single nullable pin position with a selection query, one takes a query list with a single position, and one takes a query list with a sequence of pin tuples. All three call the EvidenceMessage base with Evidence.KwStartHt60Form and KwStartMessageKind.KWS_KwStartModuleNotFitForShortTube. The first argument names a concrete form, yet the message kind already carries the KWS prefix. The same pattern appears in the sibling KWS messages, and the KWB messages use Evidence.BusinessTechnologyForm. I want the first argument to be the family, EvidenceMessageKind.KWS here, matching the prefix of the kind enum.

I only swap the first base argument in each overload. Parameter recording, the ToString null rejection on names, and pin handling stay as they are. I have to apply the swap to every overload and every sibling class, both KWS and KWB. Otherwise the same message type could report different categories depending on which constructor was used. The EvidenceMessage base must accept the new enum, so that signature probably changes too. Anything downstream that reads the old Evidence value from a message, such as filtering or display grouping, needs a look. A test should construct each overload and assert that the stored category is KWS, and that the message kind and parameters are unchanged.